The launcher spells the executable name "KeyDepot.exe" in several places. It declares a variable for it but mostly ignores it and repeats the literal instead, and the variable's casing does not follow the usual C# style. If the filename ever changes, some of the existing-file checks and the launch targets could drift apart. The name should live in one place and be used everywhere, with no change in behaviour.

Right now the code declares keyDepotEXE and uses it in only one spot, the existence check inside the subfolder loop. The direct KeyDepot folder branch hardcodes "KeyDepot.exe" in both its File.Exists check and its ProcessStartInfo FileName. The loop's FileName does the same. So a rename would mean editing four places, and missing one would let the file that gets checked differ from the file that gets started. I'm renaming the variable to keyDepotExe to match normal camelCase and pointing all four Path.Combine calls at it. I'm keeping it a local rather than promoting it to a const or field, because it only matters inside this method.

Behaviour has to stay exactly as it is. Paths still resolve against the current directory. When a KeyDepot folder exists without the executable, the subfolder search is still skipped, and the first subfolder holding the executable still wins. A quick check should confirm that launching from a folder containing KeyDepot\KeyDepot.exe, and from one where the executable sits only in another subfolder, starts the same process with the same working directory as before.